The purchase factor, warehouse release and warehouse count (rotation) endpoints do not return usable data. Their response types are empty, and there is probably no mapping from the entities to them. Listing or opening a purchase factor, a release or a stock count should return the expected fields. These include the warehouse title, the user's name, the material names, and for a count the total shortage and surplus. Creating or updating a count should carry its counted materials into the entity. Without this, these warehouse screens have nothing to show.

The warehouse mapping profile currently covers warehouses, materials, insurance amounts and warehouse transfers. It has no maps for WareHouseRelease, WarehouseTransaction, PurchaseFactor and its details and payments, or WarehouseRotation and its materials. The response classes these would map to are being filled in alongside this work. PurchaseFactorResponse gets the factor's columns and WarehouseTitle. SinglePurchaseFactorResponse extends it with Details and Payments. PurchaseFactorDetailListResponse adds FactorCustomId, FactorPurchaseDate and FactorWarehouseTitle. The rotation responses get warehouse, user and count fields. Any service calling the mapper for these pairs probably fails today because the maps are missing.

Most of these fields can flatten by name: WarehouseTitle, UserFirstName, MaterialName, FactorCustomId. So plain CreateMap calls are enough, with no per-member configuration. There are two exceptions. For SinglePurchaseFactorResponse I ignore Details, because the service assembles those lines itself and the mapper should not overwrite them. For the rotation list and its export I map DeductionCount and AdditionCount explicitly. Those lists are likely projected in the query. The entity's computed count properties probably cannot be translated to SQL, so I write each one as a Sum over Materials. A row adds CountInApp minus CountedNumber to the deduction when CountedNumber is lower, and CountedNumber minus CountInApp to the addition when it is higher. I could load the rows and map them in memory instead, but that would pull every material of every count just to page a list. The single-count response is mapped from a loaded entity, so its totals and each MaterialItem's totals can probably come by name from the entity's own properties. That still needs a look.

There are some edge cases. A material counted exactly at CountInApp contributes zero to both totals. CountedNumber is an int and CountInApp a decimal, so the sums come out as decimal. A count with no materials should still produce zeros rather than a null from the database, and I want to confirm that. On update, the materials in UpdateWareHouseRotationDto replace the entity's collection rather than merging into it. The service has to accept that, and also handle removing the orphaned rows.

The prescribe group maps in the other profile go in at the same time; there, Drugs is ignored on create. For tests, I want a configuration validity check across the profiles. I also want a projection test where one count mixes shortages, surpluses and exact matches, which pins down both totals. A further test should check that a single purchase factor maps its payments but leaves Details empty for the service to fill.